In the route operation enum, names such as Preload, Sincrono, Download, DELIVERY, SHIPPING, Pickup and Delivery are supposed to be other names for the Entry or Exit members. Today each has its own number, so a value set under one name doesn't match when read under the other. They should be equal.

The header comment says a name set to another member stands for that member, and that callers set and read the value under both names. Right now every alias has its own literal, from Preload = 3 through Delivery = 20. So a route saved as Pickup never compares equal to Exit, and a check against Entry misses anything tagged Download or FranchiseRoutes. I'll set each alias to the member directly (Entry or Exit) rather than copying their numbers, so they can't drift apart again. Unknown, Arrival, Departure, Intervention, the ROUTE_ names, Out and RouteUnload keep their own numbers. The related operation enum gets the same treatment.

Once values are shared, any switch that has case labels for both an alias and its target will probably stop compiling. Code that turns the enum into text may also print either name. Those callers still need a look. A test should check that each alias equals its Entry or Exit counterpart, and that the remaining members keep their numbers.